Our tests do not cover what happens when the Enhance with New Action action swaps a chosen die's face for an action that an active Empower effect raises, while the die's old face lacks that interaction. The replaced face should pick up the empower bonus on top of its new value. Without a test, this could silently regress.

The existing enhance tests in this class check flow details such as returning to `battle.States.ChooseActionState` and `EngineLoop.Exceptions` staying empty. None of them checks how the new face's value interacts with player effects. The risky case is an Empower keyed to one interaction. The chosen die's purify face lacks `PURIFY` in its interaction list, so any empower lookup done against the old face finds nothing. Only the incoming action carries the interaction. If the modified value were computed before the face swap, or not recomputed after it, the bonus would be lost. I want a test that fixes the expected result, whether or not the code needs a fix.

To set this up, I give a fresh `BaseBattleActionData` the `PURIFY` interaction and attach it to a `PurifyAction`. That action goes into `EnhanceWithNewActionAction` with `newActionValue` 4 and `enhanceAction` true. I then add the EmpowerEffect set to `PURIFY` with 2, which is probably its stack amount. After casting on one die, I assert three things. The face's `BattleAction` is the new action by reference. `ModifiedActionValue` is 6, the base 4 plus 2 from empower. No engine exceptions occur.